When two threads process the same aperture name at the same moment, results can get mixed up. One caller may receive the other's scan lines, or may fail with "The scan lines were not available". Concurrent calls should each get the scan lines built from their own processed data.

Right now the method parks the processed data in `_processedData` under the aperture's name. It then calls `aperture.Visit(this)` so the visitor callback can pick that data up and store scan lines. After that it takes the result out of `_scanLines` with `TryRemove`. Each dictionary operation is atomic on its own, but the three steps together are not. A second call for the same name can replace the parked data between the park and the visit. It can also remove the scan lines before the first caller does, and then the first caller throws. The handoff through shared dictionaries keyed by name is the real weakness.

Passing the data to the visitor directly would remove the shared state. But the visitor interface only takes the aperture, so that is a larger redesign. The smaller fix is to lock around the whole park, visit, remove sequence, using `_processedData` as the lock object. This serialises all calls, not just calls for the same name. That seems acceptable for now, though it may need a look if this path is hot. The exception and the `return value` stay inside the lock.

A test should run many parallel calls that share one aperture name but carry different processed data. Each caller should get scan lines matching its own input, and no call should throw.